The kernel has three faults that surface in real use. A dependency cycle that does not pass through the element where the ordering walk began is not reported: the walk keeps recursing instead of failing with the circular-dependency error. After any load reports an error, every later load of module data also fails, even valid saved data; for example, refusing a newer save leaves the kernel unable to load an older, compatible one. Starting modules stops at the first module that is already running, so the modules after it never start. All three should behave as expected.

When ordering initialization dependencies, the recursive insertion walk only throws _EXCEPTION_CIRCULAR_DEPENDENCY when a dependency equals originalElement. A cycle such as B→C→B reached from A never meets that test, so the walk recurses without end. I want to track the elements on the current path. I will add an element to a path list just before looping over its dependencies and remove it once the loop finishes. Any dependency already in that list then closes a cycle. I considered a set of visited elements that persists for the whole walk, but it would wrongly flag diamonds, where two branches share one dependency. Because each element is removed after its dependencies are processed, a shared dependency reached again by another branch is not on the path and is handled normally. The list is cleared alongside orderedArchitectureElementsToInitialize at the start of each ordering, so an element left behind by an earlier throw does no harm. The message still names originalElement.FullId, not the element that actually closes the cycle. That is worth a look, but I am leaving it as is.

Next, errorMessageReceived. LoadModulesData stops dispatch and skips PostLoadData once the field is set, but nothing ever resets it, so a single NotifyErrorMessage poisons every later load. I will reset it to null at the top of LoadModulesData and correct the comment that describes the never-cleared behaviour. The module-level loader has the same pattern in its brick dispatch loop. Its OnLoadData needs the same reset at entry, otherwise a module stays stuck even after the kernel-level flag is cleared.

The start loop over modulesToStart casts each element to Module and breaks on the first one whose IsStarted is true, which silently leaves the rest unstarted. It should skip started modules and carry on, so the break becomes continue. The Module cast assumption stays as it is.

For tests, the key regression is the load scenario. Start the kernel, advance a counter, save the data, advance again, then have SetDataToLoad refuse a save with a higher version. After that, the earlier saved data should load successfully and the counter should read the saved value. A cycle test with three elements, where the cycle avoids the starting element, should expect the circular-dependency exception, and a diamond should still order without error. A start test with one already-started module in the middle would confirm that the later modules are started.